The per-track headcount tables in the test class are sized and looped using the sex count plus one. Their second axis actually counts students per choice position (first, second, third choice), not per sex. The code only works because the two numbers happen to match. The tables should follow the number of choices, so that changing either limit cannot quietly break the track counts.

Right now `_KeitoNin` is declared as `[_MaxKeito, _MaxSex + 1]` and `_KeitoCls` as `[_MaxKeito, _MaxKumi, _MaxSex + 1]`. The reset loop and the tallying loop also bound their index by `_MaxSex + 1`. The tally indexes by `k`, the value passed to `GetShinroShiboStudent(i, j, k)` as the choice position. An existing comment even admits that the bound equals `_MaxShibo` (3) and walks choice positions, not sexes. So the dimension means "choice", but the expression that sizes it means "sexes plus a total column". That works only by coincidence. If `_MaxSex` or `_MaxShibo` changes, the tally loop could run past the array, or leave choices uncounted.

I am switching the array sizes and both loop bounds to `_MaxShibo`, and dropping the apologetic comment, because the name now says what it means. I could leave the sizes alone and just fix the loops. But then the declarations would still misstate the axis, and a mismatch could come back. Other places that index `_KeitoNin` or `_KeitoCls` on that axis, such as output or report code, probably also use `_MaxSex + 1` and still need a look, so they stay consistent. A test should fill the choices for a few students and check that each `[track, choice]` count matches, across all `_MaxShibo` positions.